The name lists under "Show" on two report screens are not covered by tests. One is the elderly assessment report, frmReportBGS. The other is the under-five nutrition report, frmRptNutri0_5. A regression that empties either list would go unnoticed. We want tests that prove each list names the right person: the village's aged person on the elderly screen, and a child weighed within the chosen dates on the nutrition screen.

Both screens take a date range, and their cmdShow2 button fills ListView2 with people. Right now nothing checks that ListView2 ends up holding anyone. I'm adding two facts to the existing report test class and reusing its helpers: Person, Open(Of T), Range and Rows. For the elderly screen I create a man born in 1940 and set the range to all of 2004. He is then well into old age, so he should appear in the list. I match on the name pattern "สอง" plus the PID, which is probably how the Person helper builds names in this class.

For the nutrition screen, age alone is not enough. The child has to have been weighed inside the range. I create a girl born 20030301 and add a single m_nutrition row for 20040510, with weight 9 and height 75. The range is May 2004, so she is about fourteen months old on the visit and inside the 0–5 band. I delete any earlier m_nutrition rows for that PID first, so a leftover row cannot skew the result when the shared database is reused. Both tests check with Contains instead of an exact row count, because other tests may leave people of the same age in the database. The PIDs 932001 and 932002 follow on from the 9319xx range the earlier tests use, so they stay unique.